The bit-counting and mask-building loops over the flash block sizes convert each value to int before testing its lowest bit. That conversion does nothing useful and may fail for large sizes in checked builds. The loops should test the bits directly and give the same results as today.

Both loops walk the value up to 32 times. The first counts the set bits of _BlockSize. The second shifts _DataBlockSize right until it finds the first set bit, growing Mask by one bit for each trailing zero. In each case the lowest bit is tested through an explicit (int) cast. Masking with 1 only looks at bit 0, which the cast does not change, so the cast adds nothing. If the field is an unsigned or wider type, which the 32-step loop suggests but I still need to confirm, the cast could probably throw in a checked context when the top bit is set. I am dropping the cast instead of adding more conversions, because `& 1` already works on the native type.

The results stay the same: the count, the early break and the mask shifts are untouched. A test should check that a size with only bit 31 set gives a count of 1. It should also give the expected mask, with no exception, and small powers of two should still produce their usual masks. I also need to check the declarations of these fields in the related files, so that `& 1` compared with 1 still compiles for their type.